Cancelling a product split voucher does not reverse its inventory changes properly. The cancel loop reverses stock once per detail line, keyed by the item ID, but the voucher's stock movements are keyed by the voucher ID. Stock is left wrong after a cancel, and it needs to return to its pre-split state.

Right now the split cancel opens a transaction and loops over the ProductSplitItem entities. For each one it calls CancelProductStockChange with the split voucher type, the ProductSplitNo and entity.ProductSplitItemID, and then marks the item Cancelled. The stock changes for the split (both the target product and the detail products) are recorded against the voucher's ProductSplitID, not against each item. So a per-item lookup probably misses them, or at least never reverses the target product's movement. Combine has the same pattern with ProductCombineItemID, and I'm changing it the same way.

The fix is to call CancelProductStockChange once, before the loop, passing productSplit.ProductSplitID. On failure I return through lrReturn.ReturnError(lReturn, ...), so the transaction-bound result carries the error. Calling once per item with the voucher ID would try to reverse the same changes several times, so one call is right. The loop then only updates item status. A test should split a product, cancel it, and assert that stock for both the target and the detail specs returns to the original quantities.